The queue-ticket printing code draws every line of the ticket with a public static brush called BlueBrush, but that brush is black, and its own comment says its colour is the colour of the whole ticket. Anyone reading or changing the layout is told the ticket prints blue when it prints black, which invites wrong edits or a mistaken "fix". The brush's name should describe what it is for, the colour of all ticket text, so the code reads truthfully. The printed ticket must look exactly as it does today: same colour, same positions, same text.

Right now the printer class declares three public static brushes side by side: BlueBrush, RedBrush and BlackBrush. RedBrush is red and BlackBrush is black, as their names say, but BlueBrush is also built on Color.Black. The ticket routine uses BlueBrush for every DrawString call, from the branch heading at the top through Express, Welcome, date and time, branch, cutoff time, queue number, type title, the two type comment lines, the wait line and the three closing comment lines. The summary comment above the field already says it is the colour of the whole ticket, so the name is the only thing that disagrees.

The cause is simply a name that no longer matches its value. The colour may have been blue at some point, or the name was picked without thought; either way, someone skimming the DrawString calls would assume blue ink. I want the name to say what the brush does rather than which colour it has, because its role is "the brush for ticket text", and the colour is a setting that could change again without the name having to follow.

I could instead switch every call to BlackBrush, which already exists and is also black. That would make the colour explicit, but it would lose the single place that controls the ticket's text colour; the comment deliberately frames this brush as the one knob for the whole ticket. I could also keep the name and change the value to blue, but that would alter what gets printed, which is not what is wanted. Renaming to TextBrush keeps the value, keeps one brush governing the whole ticket, and removes the false hint. RedBrush and BlackBrush stay as they are.

Because the field is public and static, other code in the project may refer to BlueBrush, so I still need to search the solution for any other uses and update them in the same pass, or the build breaks. Inside this routine, every drawing call has to move to the new name; the positions, offsets such as the minus 25, minus 10 and minus 5 adjustments, and the empty Expr line that still adds its font height all stay exactly as they are. This fits with other misleading names being cleaned up alongside, such as the out parameter that held a payer id under the name branch, the ref strings named after label fields, and the loop variables next_cash and firstConsignmentNo; those are separate renames and should likewise change no behaviour.

The edge cases here are about not changing behaviour by accident. The brush is a shared static instance, so it must remain the same single object built once with Color.Black, not recreated per print. No call should drift to RedBrush or BlackBrush while being edited, and the draw coordinates, including the draws that shift y only for that one call without touching CurrentY, must be left intact.

For testing, the main thing to pin down is that a printed or rendered ticket is pixel-for-pixel the same as before for a given queue number, date, time, branch and comments. A check that the text brush's colour is black, and that the solution compiles with no remaining references to the old name, covers the rest.